The Zid store adapter is hard to read. Almost every line spells out the full System.Text.Json.Nodes namespace for JsonNode, JsonArray and JsonObject. The category-listing loop in AnalyzeAsync also carries a redundant second id variable where one would do. This is part of a wider tidy-up of the models and adapters, which should read cleanly and consistently. I want the adapter shortened and simplified so it is easier to review and maintain. Its behaviour must not change: the same categories, counts, products, images and category ids, from the same endpoints.

Right now the adapter names System.Text.Json.Nodes.JsonNode, JsonArray and JsonObject in full at every use. That covers the cached _allProducts list, the categories fetch in AnalyzeAsync, the per-category counting loop, the category filter in the product fetch, FetchAllProductsAsync and MapProduct. The file already has a using for System.Linq but none for the JSON node namespace. So the long qualified names are only noise and carry no meaning.

The simplest fix is a single using for System.Text.Json.Nodes at the top, with every qualified reference shortened. I could alias the three types one by one, but a plain namespace import is clearer. I need to check that the file defines nothing else called JsonNode, JsonArray or JsonObject. MelveRo.Core.Models is also imported, and it might clash. The models file in the same cleanup imports System.Text.Json and System.Text.Json.Serialization, not the Nodes namespace. I still need to look over the rest of MelveRo.Core.Models for a same-named type before I rely on that.

In AnalyzeAsync the loop over catsArr reads a nullable long into cid and then copies it into cid2 with cid ?? 0. After that it uses only cid2 for the zero check, the count lookup and the Id of the SourceCategory. I can fold that into one line: read the value, apply ?? 0 straight away, and call the result cid. The meaning stays the same. A missing, null or non-object entry gives 0 and is skipped, and categories with no counted products are still skipped. MapProduct already uses this same one-line form for its category ids, so the file becomes consistent.

There are edge cases to keep. The loop over catsArr still calls c["name"] on the raw node, not on the JsonObject cast. That stays as it is, and any entry that reaches that point has already produced a non-zero id, so it is an object. The inCat lambda in the product fetch keeps its parentheses around the ?? 0 before it compares with categoryId. Without them the comparison would bind differently and fail to compile. The GetValue<long?>, GetValue<int?> and GetValue<double?> calls stay exactly as they are, along with the pages_count and results reading in FetchAllProductsAsync. So throwing on wrong-typed values behaves as before.

Nothing outside this file depends on those names. The changed members are private or local, and the public signatures of AnalyzeAsync and the IStoreAdapter members take and return the same model types. Other adapters may still spell the namespace out in full. Matching them is worth a look but not required here.

A test should lock down behaviour rather than syntax. It would feed a fake handler with a categories array and paged product results. Those should include a category entry with no id, one with id 0, one with products and one without. AnalyzeAsync should then return only the category that has products, with the right Id, Name and ProductCount. Fetching products for that category should return the mapped products, with image urls taken from image.full_size and non-zero category ids. A second case should check that paging stops at pages_count.